The debug HUD tests cover only boot-time behaviour: the console, crash reports, the usage log and level-up from the map. Nothing checks the in-level cheats QA uses most, such as forcing a level win or a level fail from the HUD. A level win should score exactly the three-star threshold, record three stars and open the win window. A level fail should use up the remaining turns and bring up the extra-moves offer. If either of these silently breaks, testers lose their fast way through levels.

The test class derives from BootTest. That means it can boot and reach the map, but it has no way to enter a level. The win and fail widgets act on LevelScene.levelData and LevelScene.levelLib, so they only mean something inside a running level. I'll switch the base to LevelTest, which probably provides PlayLevel. The existing boot and map tests should keep working if LevelTest builds on BootTest, though I still need to confirm that. The HUD scene definition also has to register the win and fail nodes with their widget prefabs. While I'm in there I'll add the rest of the HUD node set.

For the win test, I play level 2, open the HUD, check that the LevelWinNode is active, tap it, and call WinClick on the widget. I then check three things. The score should equal gradingPoints[2], the third threshold, and not some arbitrary high value. The level statistics should record a bestStarCount of 3. The nodes panel should close. I wait up to 30 for a LevelWinWindowController to appear, since the window opens asynchronously after the level-end flow.

For the fail test, I tap the LevelFailNode, call LoseClick, and assert that turnLeftCount drops to 0. The expected follow-up in the game is the extra-moves offer rather than an immediate loss screen. So I wait for an AdditionalMovesWindowController that reports IsOpened, not just one that exists. The window object may be created before it is actually shown. Checking only for existence would let a broken opening flow pass.